When a decoder or camera connection fails to even start, the address stays stuck in the pending queue forever. For cameras, nobody is told the connection failed. Stale pending entries can confuse later result handling. The UI then keeps waiting on a camera that will never connect. A failed start should clear the pending entry, and for cameras it should report the camera as not connected.

Right now the decoder connect method adds cs.IpAddressAndPortNo to decodersToConnect before starting the asynchronous connect. That way a fast result still finds the address pending. If starting throws, the catch only logs and returns false, and the entry stays queued. The camera path is worse: its catch only logs, so the cameo stays in camerasToConnect. ConnectionStateChangedCamera never fires, and listeners never learn the outcome. The comments even describe this as intended, so they have to be rewritten to match.

I keep the queue-before-start ordering, because moving the add after the call would reopen the race with quick results. Instead, each catch undoes its own add under the same lock. For cameras it also raises ConnectionStateChangedCamera(null, cameo, false), so a failed start looks to subscribers like a normal failed connection. I check for null before invoking. The device-layer counterpart has the same pattern and gets the same fix. A test should make the start throw, then check that the entry is gone from the queue. For cameras it should also check that the handler gets false exactly once.